When a resumed download gets a 200 instead of a partial response, the code deletes the partial file and re-fetches the whole file. If that re-fetch fails, the caller still sees success with status 200. The real result of the full download should be reported so failures aren't hidden.

Today, in the resume path of `GetDataFile`, a 200 response means the server ignored the range request. The code deletes `outputFile` and calls the two-argument `GetDataFile(url, outputFile)` to fetch the whole file. It throws away that call's return value and goes on with the outer result, which still holds 200 and success. The existing comment even says so. If the inner call fails, for example because no token or `AuthorizationHeader` is set, the caller is told the download worked. The output file may then be missing or incomplete.

I'll capture the inner result. I'll return it whenever its `Status` is not `HttpResultStatus.Success` or its `StatusCode` is not 200. Otherwise I'll keep the existing flow and break as before, so the success path behaves the same. I'll also rewrite the comment to match. A test should force the inner fetch to fail, for example by leaving out credentials, and check that its status and error come back. A second test should check that a successful full re-fetch still reports success.